The shared helpers for localized text and for looking up saved properties have been renamed across the project. The position info code still calls them by their old names, `Localizer.GetString` and `PropertyItem.getProperty`, so it no longer lines up with the rest of the codebase.

It should use the current names for both. Nothing visible should change:
- The P/L, Price, QTY and break-even labels read the same.
- The "points" or "ticks" suffix on the P/L-by-ticks value is chosen exactly as before.
- The PLByTicks and PLByPoints item titles are chosen exactly as before.
- Saved item visibility is restored exactly as before.

Several places in this file turn resource keys into text through `Localizer.GetString`:
- The P/L-by-ticks value. When the instrument is present and is an option symbol, or is present while the offset mode is `View_For_Optionts`, it formats the price through the instrument and appends "panel.positions.PL_ticks.points". Otherwise it appends the plain value and "panel.positions.PL_ticks.ticks".
- The menu item title, which picks the PLByTicks or PLByPoints key from `Utils.OffSetMode`.
- `Localize()`, which caches four label strings and must be called again after a language change.

Separately, visibility restore looks up the property named `infoType + "_itemVisible"` with `PropertyItem.getProperty`. It changes `isVisible` only when that property exists and holds a bool.

The need is purely the rename. The localization call becomes `Localization2.Translate` and property lookup becomes `PropertyItem.Find`. Other panels are moving the same way: order entry switches `GetParameter` to `Find`, and the charts switch to `Translate`. So I swap the call sites in place. I keep every key string, the option/offset-mode conditions and the bool guard exactly as they are.

I could instead add a local wrapper, or keep a forwarding alias under the old names. That would leave two spellings of the same operation in the codebase, which is the inconsistency this work removes, so a direct replacement is the better fit. Note that this file's lookup was lower-case `getProperty` while order entry used `GetParameter`; both now converge on `Find`.

Things to check:
- Does `Translate` treat a missing key the same way `GetString` did? If it doesn't, labels could silently change. That needs a look.
- Does `PropertyItem` still expose the lower-case `getValue()` this file calls? Order entry calls `GetValue()`, so I should confirm before building.
- Any remaining `Localizer` or `getProperty` uses elsewhere in this file probably need the same treatment.

Tests should pin down:
- The ticks versus points suffix for an option instrument, a non-option instrument, and the options offset mode.
- The four cached labels after `Localize()`.
- Visibility restore with a bool property, a non-bool value and a missing property; the last two must leave `isVisible` unchanged.